The hammer obstacle's smash logic keeps its knock-back multiplier in a local called `someToVariable`. The name says nothing about what the value does, and it starts at 75, a value that never takes effect. Anyone reading the code or tuning the knock-back has to trace the logic to learn that it scales the camera's z component, and may wonder whether 75 ever applies. Please make this readable without changing gameplay.

Right now the smash path sets `_enableSmash` and `isHit` to false and declares `someToVariable` with a value of 75. It then overwrites it with 80 when `CurrentCharacter` is `CharacterTypes.Fat` and with 92 otherwise. Because the if/else covers both outcomes, 75 is never read. The comment above the variable even says so. Later the variable multiplies `Camera.main.transform.position.z` in the force vector passed to `AddForce`. That force goes to `Empty`'s Rigidbody when `Empty` is non-null, and to `_rigb`'s Rigidbody otherwise. The real issue is readability: a vague name plus a misleading initializer.

I'll rename the variable to `forceZMultiplier` and declare it without an initializer. C# definite assignment is satisfied because both branches assign it before either `AddForce` call reads it. That is better than keeping a placeholder initial value, because the compiler will flag any future branch that forgets to assign it. I'll also drop the now-pointless remark about 75 from the comment.

Both `AddForce` uses need the new name. The x and y components and the 80/92 values stay exactly as they are. A check should confirm that the force's z component is still the camera z times 80 for Fat and 92 for everyone else, on both the `Empty` and `_rigb` paths.